When the client receives a complete line and no OnReceiveData handler is attached, raising the event fails on a null delegate. Receiving data should not depend on a subscriber being present. The client should still handle the server closing, close itself, and raise OnDisconnected.

In the receive path, once a line is complete the code resets _stream to a new MemoryStream and then calls this.OnReceiveData(this, strInput) without checking for subscribers. A user who only cares about connect and disconnect events leaves that delegate null, so the call throws. That probably breaks the receive loop before a later server close can be noticed the normal way. The fix is to guard the invocation with a null check. The alternative, giving the event a default no-op handler, would be a wider change than needed.

The existing test ServerClosingClosesTheClient closes the accepted socket without sending anything, so it never reaches this path. I'll have the server send "x\r\n" through a using-scoped socket before stopping the listener. The client has no OnReceiveData handler, so the test then checks that OnDisconnected still fires within 5000 ms and that IsClosed is true.